Evaluations that run several analyses in a row (the tiers of a composite position, the members of a feature pattern, the cross sections of a runout) give no sign of progress and cannot be interrupted. A caller who attaches a GdtMultipleAnalysis update to an annotation should be told before each analysis which one of how many is next, and should be able to stop it there. Setting StopEvaluation on the configuration should also halt a running evaluation between steps. A stop should make the evaluation return false with an error message, so long pattern or composite jobs can be cancelled from a UI.

Today the position evaluation prepares its zone, then loops over the located features, adding a result for each, then calls EvaluateLowerTiers and returns true unconditionally. EvaluateLowerTiers is a void hook; the composite position overrides it to build a list holding the lower tier and each subsequent tier, and fits and judges every feature against each one. The other per-feature evaluations (the one built on opposed medians, the one measured along ZoneDirection, and runout, which also loops over cross sections) just iterate to the end. Nothing reads the annotation wrapper's GdtMultipleAnalysis, and nothing reads StopEvaluation, so once an evaluation starts nothing outside it can report on it or cut it short.

I want one place that does both jobs. A static NextAnalysis on AnnotationState takes the annotations involved, a count and the 1‑based current step. It finds each annotation's wrapper through GdtAnnotation.GetAnnotationWrapper, skips those with no wrapper or no update, and calls CurrentState(count, current, ref stop) on each distinct update, so a single progress object shared by several annotations is called once per step. If any update sets stop, I add "The multiple analysis was stopped before analysis N of M." and return false; otherwise I fall through to EvaluationStopped, which reads StopEvaluation from the object's configuration (else the global one) and adds "The evaluation was stopped (StopEvaluation)." when it is set. Taking a collection lets a simultaneous analysis over several annotations report one shared step; an instance overload wraps the single-annotation case. When count is 1 or less there is nothing to sequence, so NextAnalysis returns true at once, consulting neither the updates nor the switch.

For a position the unit of analysis depends on its kind. A composite position counts tiers, so I add a virtual TierCount that is 1 by default and 2 plus SubsequentTiers.Count for a composite: the upper tier, the lower tier, and each subsequent one. Evaluate calls NextAnalysis(TierCount, 1) before the upper tier, which is a no‑op for a plain position; only when TierCount is 1 does it count features as members instead, so a composite is not reported both ways. The composite's loop then starts its step at 1 and pre‑increments, making the lower tier step 2 and the last subsequent tier step TierCount. That means EvaluateLowerTiers has to take errs and cfg and return bool, and Evaluate returns its result instead of a bare true.

The other pattern evaluations count features the same way, checking before each one. For runout the features are the analyses, but a circular runout can also have many sections; there I only read EvaluationStopped between sections, and only when there is more than one, since sections are not analyses a progress update should see. The profile evaluation elsewhere should follow the same scheme: NextAnalysis per tier and StopEvaluation between sections.

Edge cases: a stop leaves the results already added in place while the call returns false, which matches the general rule that a failed evaluation's results are incomplete. With no wrapper, or wrappers without an update, only the switch matters. A single-feature, single-tier position never calls any update.

Tests should pin the reported sequence ("1/2", "2/2" for two steps), that setting stop at a given step makes the evaluation return false with a message in the error collection, and that the calls made before the stop are still recorded. A composite position should report TierCount steps, not feature counts, and StopEvaluation set before evaluating a pattern should halt it with its message.